CustomSlide wires each element to its slide inside the Elements setter, and that wiring cannot be reused for other element collections. Element reordering only accepts collections of plain SlideElement. The same behaviour should work for collections of any SlideElement subtype, with Elements still never null.

Today the default constructor assigns a new ObservableCollection to Elements. The setter stores it, sets Slide on every existing item, and subscribes to CollectionChanged so that new items also get Slide. All of that logic is typed to SlideElement and sits inside one property, so a second collection holding a SlideElement subtype would need it copied. I want one private generic helper, constrained to SlideElement, that takes a collection, does the ownership work and returns the same collection. I'll put it in a separate partial file, which means CustomSlide itself becomes partial. Reorder in the elements code needs the same generic treatment, over ObservableCollection<T> and List<T>.

With the helper in place, Elements becomes a lazy getter that creates and tracks a collection on first read, and the constructor can go. The setter tracks whatever it is given. Replacing the collection still leaves the old handler on the old collection, as it does now. Tests should check three things. Elements on a new slide is non-null and an added element gets its Slide. Items in an assigned collection, and items added to it later, point at the slide. Reorder still orders correctly.